Dropping virtual files from a COM data object leaks references. When the file contents arrive as an IStorage or IStream and the source leaves releasing the medium to us, that reference is never freed. Separately, a stream that reports a larger size than it actually delivers makes the drop hang forever. Both should be fixed: free every reference we own, and write such a truncated stream up to where its data actually ends.

Right now the storage and stream paths call GetData, wrap medium.unionmember in a runtime callable wrapper, and in the finally block call Marshal.ReleaseComObject on iStorage or iStream. That only drops the wrapper's reference. The STGMEDIUM contract says that when pUnkForRelease is null, the receiver owns the medium and must release it, the way ReleaseStgMedium would. So the raw interface pointer in unionmember keeps its count and leaks. The fix is to call Marshal.Release on medium.unionmember in the same finally, right after the wrapper is released, and only when pUnkForRelease is null. When a pUnkForRelease is set, the source handles the release, so we leave it alone. I prefer this to calling ReleaseStgMedium because the wrapper already holds its own reference, and this keeps both releases side by side.

The hang has its own cause. The copy loop reads until remaining, which comes from the stated size, reaches zero. If the stream stops early, Read writes 0 into pcbReadermWrittenmUnused, remaining never drops, and the loop spins forever. When a read returns zero bytes I break out and keep whatever was already written. A test should make Stat report more bytes than the stream holds, check that the drop finishes within a timeout, and check that the file holds exactly the bytes that were delivered.